Many names in the product setup initializer, its interface and the BLE discovery and update-check code are malformed. Method names, parameters, locals, types and even a log tag read as nonsense words ("InitializsolleDexSetupAsync", "IBlsolleDex", "cassolleDex", "[BlsolleDex]") rather than plain English like the surrounding code and comments. That makes the setup API hard to find, read and call correctly, and makes log output confusing. Rename everything to readable names that match the product and BLE vocabulary already used elsewhere. Behaviour must not change: every setup flow should start exactly as it does today.

The initializer routes found products into setup flows. The public entry point takes an IFoundProduct and dispatches through a switch to private overloads, one for a BLE product and one for a DiscoveredProduct. The pair entry point works the same way for two products of matching kind and starts nothing for a mixed pair. Then there is a set of settings-style starters for orientation, stereo pair, wireless power link, remote setup and the tutorial. Every one of these carries a name I can't read: "Initializ" or "Remot" followed by an odd token. The same token turns up in the BLE product interface, the case interface, the portable-product cast, the case parameter of InitializeCaseFirmwareUpdateAsync, the SetupParameters property it sets, and the info-level log line prefix. It's unclear how the names got this way. Wherever they appear, they don't match the words around them, such as DiscoveredProduct, IProduct, or the comments that talk about "BLE product" and "portable products".

The fix is a straight rename to what each name plainly means. Methods become InitializeProductSetupAsync, InitializeProductPairSetupAsync, InitializeProductReSetupAsync, InitializeProductOrientationAsync and so on. The types become IBleProduct and IRalvinexCaseBleProduct. The parameter and property become caseProduct and CaseProduct. The factory call becomes GetProductTypeByBleProduct, and the portable cast uses IPortableProduct with GetPortableProduct. Logic, switch arms, parameter order and defaults stay exactly as they are.

I considered keeping the old names as obsolete forwarders next to the new ones. These are interface members and types, though, and the callers probably all sit in this solution, so forwarders would only double the surface of IProductSetupInitializer and leave the bad names in autocomplete. A clean rename across the solution is better. Nothing changes at runtime, so there is nothing to migrate.

The overload set needs care. The public IFoundProduct method and the private IBleProduct and DiscoveredProduct methods all share one name, and dispatch depends on overload resolution picking the more specific private overload. If I renamed the public method but missed a private one, the call inside the switch would probably bind back to the public method and recurse forever, assuming IBleProduct derives from IFoundProduct, which I still need to check. So every overload, including both two-product variants, gets the same new name together. The log prefix change from "[BlsolleDex]" to "[BleProduct]" is the one visible output difference, and anyone filtering logs on the old tag would need to know.

Several other things have to move with this file. The interface declarations need updating. BleDiscoveryManager's lists, events, handlers and DiscoveredCaseProducts property need updating too. PortableAudioProductUpdateChecker has its case field and UpdateProductInfoSoftwareVersionIfNeededAsync. SetupParameters needs CaseProduct, ProductTypeFactory needs GetProductTypeByBleProduct, and the product type needs IsPortableProduct. The IPortableProduct interface and its GetPortableProduct member need renaming as well. Any view models, mocks or tests that call these names also need a search through the whole solution for the odd token, so none survive.

The main test is a clean build of every project. Beyond that, existing tests for the initializer should still pass unchanged in meaning. A BLE product through InitializeProductSetupAsync should reach the BLE flow, a DiscoveredProduct should reach the Bonjour flow, a mixed pair should return a completed task without starting anything, and InitializeCaseFirmwareUpdateAsync should put the passed case on CaseProduct. A quick check that no identifier in the assemblies still contains the odd token would stop it from creeping back in.